The camera-centering code in the park input component mixes implicit and explicit int-to-float conversions within a single expression. The cell's X value is left implicit while the viewed cell's X and both Y values carry an explicit cast. This appears when jumping to a cell, when moving smoothly to a cell, and when focusing the camera on a selected entity. A reader can wrongly suspect integer arithmetic or a precision difference between the axes. Make the conversions explicit and uniform so each offset plainly reads as float math, with camera behaviour left exactly as it is.

Three places in this component compute a camera target the same way. They start from the camera's current position and add the difference between the destination cell and the currently viewed cell. X grows with the cell's X, and z moves opposite to the cell's Y, as the existing comment explains with the move from (10,5) to (12,8). In each expression the destination cell's X is added without a cast. The current cell's X and both Y terms are written with an explicit (float). Because the left operand is already the camera's float x, C# promotes the cell value anyway. The result today is therefore correct, but it looks asymmetric.

Nothing is broken here. The need is readability and consistency. The cell coordinates are probably integers. When one operand in an expression is cast and its twin is not, that invites the question of whether the missing cast matters. Someone might also later reorder the terms so that two integer cell values are subtracted first. That would still give the same value for ordinary coordinate ranges, but the intent would be less obvious. So I am adding the explicit (float) to the destination X in the jump, the smooth move, and the entity-selection focus. I am not restructuring the expressions, for example by computing a delta vector first. That would be a larger edit for no behavioural gain and would make the three sites harder to compare with the rest of the code.

The same half-cast pattern shows up elsewhere. It appears where a ground entity's spatial data is initialised with a cast y but a bare x. It appears where placement centres are built from occupied cells. It also appears in the popups that build sprite rects from a texture's height but not its width. Those places get the same treatment so the convention holds across the project. None of them should change any computed value, since promotion to float already happens at each site.

A test should pin down that behaviour is unchanged. Moving from cell (10,5) to (12,8) should shift the camera x by +2 and z by −3 in the jump, the smooth-move target, and the entity-focus target. A negative-coordinate case would also be worth covering.